The Grasshopper IFC components, including the curtain wall type builder, get the IFC model they write into from a static field on a plugin command class, `ggZenrovikCommand.IfcSchemaZenroVik`. Each component therefore depends on that command class for something that is really shared plugin state. We want every component to read the active IFC model from one common, neutral place. Type entities and property sets should keep being built exactly as they are now, in the same model and under the same schema release.

In this curtain wall type component, `IfcCurtainWallType` is constructed in four branches: a representation map input, a material layer set input, a single material layer wrapped into a new `IfcMaterialLayerSet`, and the fallback when no goo is supplied. All four pass `ggZenrovikCommand.IfcSchemaZenroVik` as the owning model. The name reads like command-specific state, not a shared model handle, so each component is coupled to that command class. I am pointing all four calls at `GHConstants.ifcModel`. I am not threading the model through component inputs or constructors. The sibling components (railing types, the property set builders, the profile set check on `Release != Schema.IFC2x3`) need the same replacement, and a single shared static keeps the edit mechanical and consistent across the plugin. The Guid, Description, lineage and material handling in each branch stay untouched.

`GHConstants.ifcModel` has to be defined, initialised and kept in sync wherever the old field was set up, probably at plugin load or on schema switch. I still need to check that setup path and search for any remaining references to `IfcSchemaZenroVik`. If the two are ever separate objects, entities could end up in different models, which is the real edge case here. A test should build a curtain wall type through each of the four branches and assert that the entity lands in `GHConstants.ifcModel` with the same attributes as before. It should also confirm that the IFC2x3 release check still behaves the same.